Several local variable names in the time-planning code are misleading, which makes it slow to follow. The per-day loop variable is called a generic "temporary", the result of looking up a date is named as if it were a date when it is a list position, and the day-lookup helper keeps its answer in a variable whose name says nothing about it being the last matching position. I want these names to say what they hold, so that the next person reading the planning and XML-writing code can follow it quickly. Behaviour, stored XML and calendar entries must stay exactly the same.

The planning code walks `_tpList`, a list of boxed `TPStruct` day records, in several places: the backward scan that picks the day absorbing a change, the loop that writes `<point>` elements into the PSTaskDays XML, the scan for the last day with positive `actual_work`, and the long loop that reconciles days with Outlook calendar entries. In every one of these the current record sits in a local called `tmpTP`. That name hides the fact that it is always the day at index `i`. In the reconciliation loop it gets compared, converted with the factor 60000, used to build a 9:00 `DateTime` and used to size appointment durations. With a name that generic, it is easy to lose track of which record the code is looking at.

Two more names make it worse. In the block that spreads planned work over dates, the result of `FindDayInList(cDate)` is stored in `findedDate`, but it is an index into `_tpList`, or -1, and it is then used with `Insert` and `RemoveAt`. Naming it like a date makes the insert-then-remove pair at that index harder to check. Inside `FindDayInList` the answer lives in `plusIndex`. The loop never breaks, so it keeps overwriting on every match and returns the last index whose date matches, or -1 when nothing matches or `_tpList` is null. The current name gives no hint of that.

I will rename them to `dayTP`, `foundIndex` and `lastIndex`. I considered restructuring, for example turning the loops into `foreach` or making `FindDayInList` return the first match with an early break. I rejected both for now. Returning the first match could change which entry gets replaced if duplicate dates ever occur, and the insert/remove replacement of boxed structs depends on exact indices. A rename leaves control flow untouched, and that is the point of this task.

The renames have to be complete within each method. `tmpTP` is declared in two separate methods, one near the start-of-planning scan and one before the actual-work scan. Its uses spread far down each method, into the XML writer and the Outlook branches. The compiler will flag any use I miss, because the old name will no longer exist. I still need to confirm that `dayTP`, `foundIndex` and `lastIndex` do not clash with existing locals or fields in those scopes. I also need to make sure I do not touch the separate `d` locals (one `double`, two `DateTime`) or the loop index `i`. The comments already describe the day records in plain terms, so they need no rewording.

Some edge cases could look suspicious, but I am leaving them alone deliberately. These include the differing rounding between the `Convert.ToInt32` branch and the raw-double branch, the `>= 0` versus `> 0` checks in the backward scan, and the date-string XPath lookup. Changing any of them would change stored data, and that is outside the scope of a rename.

A test should show that nothing observable moved. For a fixed `_tpList` and task, the generated PSTaskDays XML should be byte-identical before and after. `FindDayInList` should return -1 for a null or empty list, -1 for a missing date, and the highest index when the same date appears more than once. The spreading loop should still replace an existing entry in place, keeping the list length and position unchanged.